The ability base class has helpers named ThrowDoesNotSupportContinuousError and ThrowDoesNotSupportDiscreteError, but they only log through Debug.LogError and never throw. Subclass authors reasonably expect an exception and execution to stop. The names should say what actually happens.

Right now both helpers call Debug.LogError with a message ("This ability does not support continuous values." or the discrete one) and pass gameObject as context, then return normally. The default OnDiscreteActivate and OnContinuousActivate call them, so an unsupported activation reports an error and carries on. The "Throw" prefix hides that. A subclass author might write code after the call thinking it can never run, or expect a try/catch to see the failure.

One fix is to make them really throw, but that would turn a logged error into an exception mid-frame for every ability that relies on the default virtuals. That is a behaviour change I don't want. So I'm keeping the bodies as they are and renaming them to LogDoesNotSupportContinuousError and LogDoesNotSupportDiscreteError. They are protected, so subclasses also need updating. The example ability's OnContinuousActivate override calls the continuous one, and any other derived abilities need a search. This is a rename only, so there is nothing new to test beyond a clean compile.